GetIdentityNum finds the next identity value by inserting a copy of an existing row inside a transaction and then rolling it back. That writes to the table just to read a number. On an empty table it inserts nothing, so @@IDENTITY can return a value left over from earlier work in the session. It should read the next identity without touching the data, and it should give the seed for a table whose identity has never been used.

Right now GetIdentityNum builds a column list with GetInsertFields and runs BEGIN TRAN, then INSERT ... SELECT TOP 1 from the same table, then SELECT @@IDENTITY, then ROLLBACK TRAN. That is a real insert, so triggers and constraints fire, and the rollback is needed just to get a number. When the table is empty, SELECT TOP 1 yields no row and nothing is inserted. @@IDENTITY then reports whatever identity was last generated in the session, which may belong to another table, so the result is wrong without any error. I want to read the identity metadata directly from sys.identity_columns, filtered on OBJECT_ID of the table name. I return last_value plus increment_value, or seed_value when last_value is NULL, which means the identity has never been used.

I pass the table name as a SqlParameter rather than concatenating it. I keep QuoteTableName because OBJECT_ID accepts the bracketed form, including schema-qualified names. I cast to bigint so the addition cannot overflow inside SQL, and the existing int.Parse still throws when the value is outside int range. If the table has no identity column or does not exist, the query returns no row, val is null, and the existing exception fires. GetInsertFields is no longer used here, and other callers of it still need a look. Tests should cover: a table whose last identity is 41 returns 42, a never-used table returns its seed, a non-1 increment is honored, no row is written, and a table without an identity throws.